On Mono, a tick (bool) column in a DataGrid can draw its first row unticked even when the value underneath is true. Tick columns that exist when the form is walked are already fixed. Columns the grid builds for itself when its list is bound later still show the fault. The flight ticket screen is one case: its first ticket's active box shows empty though the ticket is active. Every tick column should draw its real value from the start, whenever the grid gets its columns.

Right now, FollowTheForm walks the form's controls and calls TicksOnNoRow once on each DataGrid. TicksOnNoRow uses reflection to find Mono's private editing_row field on DataGridBoolColumn. It goes through every DataGridBoolColumn in the grid's TableStyles and sets that field to -1, so no row starts in edit state. It bails out if the field isn't there, so other runtimes are untouched. The weak spot is timing. A grid whose table styles and bool columns are made when its DataSource is set after FollowTheForm runs never gets the reset. Its row 1 still draws as an empty edit cell.

The simplest fix is to run the same reset again each time the grid's source changes. So I'll keep the one-off call and also subscribe to DataGrid.DataSourceChanged. I'll reshape TicksOnNoRow into the event-handler form, taking Object and EventArgs, so the same shared method serves both uses. The direct call passes Nothing as the event args, and the method casts the sender to DataGrid. Hooking a later event, such as painting, would be heavier and run far too often. Setting -1 again on columns already at -1 does no harm. If the grid rebuilds its columns on a rebind, each rebind resets the new ones. I should check whether the generated table style already exists when DataSourceChanged fires. If it is created later, this handler won't reach it.

A test should open a screen whose grid builds a bool column from its list, such as the flight ticket grid's ft_SysActive. It should draw the grid to a bitmap and count dark pixels inside row 0's cell for that column. At least one means the tick is actually drawn.